Restoring Active Directory objects has three problems. Users restored with a userAccountControl of 512 come back with 544 instead of the value in the backup, so the restored account flags do not match what was saved. The DN existence check leaves its LDAP searcher and result collection open, so handles build up over long restores. And the link-entry lookups keep running after a match has been found. Restores should reproduce the saved attributes exactly and release their resources.

In the attribute restore path there is a special case. When the attribute is useraccountcontrol and the marshalled data is exactly "512", the code rewrites it to "544" and unmarshals it again. Every normal user restored with 512 therefore gets an extra flag the backup never had. I'm dropping that branch rather than narrowing it. The restore should write back what was captured, and any policy change to account flags belongs to the operator, not to a hidden rewrite. Other values already pass through untouched. After this, 512 does too. A test should restore a user saved with 512 and read back 512.

IsUserExist builds a DirectorySearcher and calls FindAll, but disposes neither. SearchResultCollection holds unmanaged handles, so calling this per object leaks until finalization. I'll wrap both in using blocks and return from inside them. The escaped filter and the Count > 0 check stay as they are.

In the two link-entry loops, a match on isMustRestoreEntry sets result = true and then breaks. A break only leaves the innermost loop, so whatever follows it still runs even though the answer is already known. That could be more iterations or extra work after the loop. Returning true right after itemsAddLinkEntry makes the exit unambiguous. I still need to check that nothing after those loops, such as cleanup or extra adds, is meant to run on the success path. It probably just returns result, but I'll confirm. Tests should check that a matching entry is added exactly once and the method reports true.